When a doctor's registration fails because there is no internet connection and they press Register again, the profession sent becomes "Doctor|Cardiology|Cardiology". If they switched to another specialization, the new choice is not reflected properly either. A retry should send "Doctor|" plus the specialization chosen at that moment, so the server stores a correct profession.

In the register handler, when profession1 is "Doctor" the code overwrites profession1 itself with profession1 + "|" + specialization1. It then assigns that to fm.Profession. Because profession1 keeps the combined value after a failed request, the next press appends again, giving "Doctor|Cardiology|Cardiology". A later local, profession, just copies the mutated value. I'll build the combined string in a local declared right after the profession check and leave profession1 untouched. fm.Profession and the later uses then read that local, and the later duplicate declaration goes away. Each press then starts from the plain "Doctor".

The test walks the doctor path with Cardiology. It points BaseWebAPIManager.serverRootURL at an unreachable address, expects "Internet connection failed." on the first press, and then restores the URL. After dismissing with "Ok" it picks Paediatrics and registers. It should land on ScratchCardActivity and assert that the server account's profession is exactly "Doctor|Paediatrics".